The well-known type descriptor set can be filled twice, or corrupted, when two threads hit it for the first time together, because its one-time setup is not guarded. First use from several threads at once should build the set exactly once, complete and consistent.

Today `Initialize` in `WellKnownTypeDescriptors` checks whether `descs` is null and returns early if it is already set. Otherwise it goes on to fill the set through a run of `Register<...>` calls, such as `Ipv6Address`, `VlanTag` and `PortLabel`. Neither the check nor the filling is synchronised, and the existing comment admits this. Two threads arriving first can both pass the check and both populate the set. A `HashSet` is not safe for concurrent adds, so the result can be duplicate work or a broken set.

I'll add a private static readonly lock object and wrap the whole body of `Initialize`, both the null check and every `Register` call, in a `lock` on it. A thread that arrives while the set is being filled then waits, sees it non-null, and returns. I'm choosing this over a lazy wrapper because it leaves the existing null-check structure and the `Register` calls untouched. If `Register` calls back into `Initialize`, the reentrant C# lock covers that. Where `descs` gets assigned relative to the `Register` calls, and whether any reader touches `descs` without going through `Initialize`, still needs a look. I'll also update both comments to describe the lock. A test should start many threads that call in concurrently on first use, then check that no exception occurs and that each descriptor appears exactly once.